When printing a diagram, the viewer is temporarily reconfigured for print. Zoom, surface background, ribbon and supply background colours, and element visibilities are all changed. If the print action throws, none of this is restored, and the on-screen diagram is left in its print state: hidden elements stay hidden, colours and zoom are wrong, and listeners never get the "state restored" message. The viewer's original appearance should always come back after a print attempt, whether the print succeeds or fails. A failed print should not corrupt the user's view.

Right now the dispatcher callback runs in this order: it calls printAction(paginator), dispatches the PrintCompletedMessageId message, then restores everything. It puts back the saved visibilities from originalVisibilities, resets ribbonField and supplyBackgroundField if they are non-null, calls diagram.Surface.Measure(Size.Empty), restores ZoomProperty and SurfaceBackgroundProperty through RestoreValue, and dispatches StateResoredMessageId. The existing comment already admits the flaw. Everything after printAction is plain sequential code, so one exception from the print skips every restore.

I'll wrap the print call and the print-completed message in a try, and move all the restore work into a finally. I'm keeping the completed message inside the try on purpose. It should only fire when printing actually succeeded, while the state-restored message belongs with the restore and should always fire. A catch-and-swallow would also restore state, but it would hide the failure. With try/finally the exception still propagates out of the BeginInvoke delegate, so the returned Task probably faults and callers can still see it. The restore order and logic stay exactly as they are now, and the comment gets updated to say restoration happens whether printAction returns or throws.

One edge case is that a restore step could itself throw inside the finally, which would replace the original exception. I'm not trying to guard every step, since that would widen the change. It's probably also worth checking whether callers observe the Task's exception. A test should make printAction throw, then assert that visibilities, zoom, surface background and the ribbon and supply colours match their pre-print values. It should also assert that StateResoredMessageId is dispatched, PrintCompletedMessageId is not, and the task faults with the original exception.